Two lambda callbacks passed to Helper.SystemCommand, one for the xrandr query and one for the hdparm TRIM check, use numbered parameter names (sender1, args1) where plain names are enough. Rename them to the plain names so the code is easier to read, keeping behaviour unchanged.

Both callbacks handed to Helper.SystemCommand take an event sender and an args object whose Data holds a line of output. The xrandr one names them sender1 and args, and the hdparm one names them sender1 and args1. The numbering suggests the names once clashed with an outer handler's parameters. Whether an enclosing scope still declares sender or args is unclear, and I need to check that before renaming. If one does, the compiler reports a conflicting local and I have to keep distinct names.

The change is a pure rename. In the hdparm lambda every use of args1.Data becomes args.Data, so the null/whitespace check and the lowercase "data set management trim supported" match behave the same, and trimIsSupported is set under the same condition. The xrandr callback only renames its first parameter. Behaviour does not change, so no new test is needed. A clean build is the real check, followed by a quick run of the TRIM detection.